The main menu scene setup builds the card pack purchase sequence but leaves out its pack text animation. It also never builds the sequence that shows the cards coming out of a pack, a black market good or an evolve. Opening a pack in the assembled scene should animate the pack text and lay out the new cards properly.

In the MainMenuScene builder I create the CardPackBoughtSequence under the card shop and give it its packPurchasedNode. Nothing else on that sequence is filled in, so showpackTextAnimation stays empty. No NewCardsSequence object exists at all. Whatever plays the pack text or places revealed cards probably reads those fields and either fails or shows nothing. I'll add an Animation child under the purchased node and give it a named clip, so playing it by name has something to find. The clip is empty, though, so if the code waits on its length, it still needs a look.

For the new cards I'll create the sequence under root, not under the card shop. Black market goods and evolves also use it, not just pack purchases. It needs spot transforms: five for the one-or-three layout and two for the two-card layout. I'll build both with Array.ConvertAll, using the existing Child helper, instead of listing each spot by hand. A test should check that both arrays are fully populated with the expected counts, and that the text animation has its clip.